The plant behaviour tests open each case with a comment that starts with a "Job N:" label, running from Job 16 to Job 22. Those numbers point to an old work breakdown that anyone reading the tests today can't see or follow. They add noise, and they suggest an ordering that means nothing in the code. Each comment should simply describe the behaviour its test checks, starting with a capital letter, with no job number. The wording of the behaviour itself should stay the same, and no test logic should change.

Right now every fact in PlantTests, which derives from PlantJobTest, is preceded by a one-line comment of the form "Job N: description". The descriptions themselves are useful. They say, for example, that hurt plants within the radius are healed every interval up to their maximum, that a bite takes 20 and may stun the eater for 3 s with a cooldown after, and that bites wear a plant down to Damaged at half and free the cell at 0. The prefix is the problem. It ties each test to a numbering scheme that lives outside the code, so a reader has no way to interpret "Job 19". The numbers also look like they should match something in the test names or the base class, and they don't.

The fix is to drop the "Job N:" label and capitalise the first word of what remains, keeping each sentence word for word. I considered folding the job number into the method names or into an xUnit trait instead. That would keep the external reference alive, which is exactly what I want to get rid of, and the method names like ButterWallnutStunsItsEaterThenCoolsDown already identify the behaviour well. Rewording the descriptions isn't needed either, because they already match the asserts, such as the cherry bomb expecting at least 20 default peas and the far plant staying at 75 hp.

Nothing executable changes, so no new test is needed. The existing ones should pass unchanged. The base class name PlantJobTest still carries the "Job" word. Renaming it is a wider change touching other test files, so I will probably look at it separately rather than here. Other test files probably carry the same "Job N:" comments, since the numbering starts at 16 here, and those need the same cleanup so the convention stays consistent across the suite.